The CMW signal generator and analyzer driver still refers to the old signal type, error code and RF state names. The shared definitions it builds against now use a different common set: for example LTE_FDD, DO_NOT_CARE, AMPS and ISDB_Tb for signal types, and names like SetRfOutputOnFailed or MeasurementIntegrityErrorSyncError for error codes. The driver needs to use these names so that it compiles against the shared definitions. Callers and logs should see the same error codes as every other test set, and waveform selection, power measurement and retry behaviour should stay exactly as they are today.

Right now this file branches on old SignalType members such as Unknown, LTE, FM and CellBrod8960. It passes old TestSetErrorCode members such as RfSigGenErroCannotSetChannel, RfSigGenErrorCannotSetWaveFormSegment and RfSigGenErrorArbLicenseNotActive into WriteWithOpcVerify, Query and TestSetException. These names belong to the older vocabulary. The shared enums now spell them differently, so every reference has to move to its counterpart. The behaviour around each reference should not change.

Most of the work is a one-to-one mapping, but a few entries need care because the meaning is carried by the branch. Unknown becomes DO_NOT_CARE, and that case still falls into the CW branch of the modulation setup and the offset-triggered GPRF path in MeasureChannelPower. LTE becomes LTE_FDD. I have to keep it distinct from LTETDD so that only FDD reads "READ:LTE:MEAS:MEV:TRAC:PMON?" and the comment about other LTE types falling through to double.MinValue stays true. The old FM case maps to AMPS, which keeps the band-U FM waveform selection with the 75 kHz deviation default. CellBrod8960 maps to ISDB_Tb, which is clearly what the "ISDB-Tb_SD_DTV" waveform it loads is about. The raw (int) == 65535 check in the analyzer path stays as it is, because it compares a number and not a name.

For the error codes I pick the counterpart that names the operation that failed. Frequency uses SetRfSignalGeneratorFrequencyFailed, modulation uses SetRfSignalGeneratorModulationFailed, port routing uses SetRfSignalGeneratorPrimaryRfPortFailed, and the segment switch, trigger and current-segment query use SelectArbWaveformFailed. Generator on and off use SetRfOutputOnFailed and SetRfOutputOffFailed. The unsupported-signal throw in verification mode uses TestSetEquipmentParameterIsInvalidOrMissing. The ARB licence case maps to SetArbModulationStateFailed. Many calls cast these codes to int, so I should probably check that nothing downstream (logs or lookups) keys on the old numeric values. The cast itself still compiles whatever the underlying numbers are.

The riskiest spot is the expected-power retry loop. It swallows the exception and tries again only when tsEx.ErrorCode equals the sync and underrange codes. It also calls Check10MHzReference only for the out-of-synchronization code. These comparisons now become MeasurementIntegrityErrorSyncError, MeasurementIntegrityErrorSignalIsUnderdriven and MeasurementIntegrityErrorTimingError. They only work if the code that raises the integrity errors uses exactly the same members. The expected-power adjustment code still checks SIGNAL_OVERRANGE and SIGNAL_UNDERRANGE, which move to MeasurementIntegrityErrorSignalIsOverdriven and MeasurementIntegrityErrorSignalIsUnderdriven. The places that produce the sync and timing errors still need a look. If they differ, the loop would silently stop retrying, or skip the reference check.

The same migration has to happen in the companion files. That covers the ARB waveform loader (ST_UNKNOWN, ERR_INVALID_PARAM_VALUE, RS_CMW500, RFSTATE_ON), the setup-scheme waveform lookup, the 10 MHz reference check, and the multi-evaluation command builder. Otherwise the project will not build as a whole. I keep the scope to renames and do not restructure any logic in this change.

A test should pin down the routing. LTE_FDD should go to the PMON query, AMPS should select the FM waveform, ISDB_Tb should load "ISDB-Tb_SD_DTV", and DO_NOT_CARE and CW should both end up with CW modulation and a null active ARB waveform. It should also drive the retry loop with fake sync and underdriven exceptions and confirm that the loop retries only up to adjustExpectedPowerAttemps. A timing-error exception should trigger the reference check and then be rethrown. Finally, the thrown exceptions for an unsupported signal type and for a missing ARB segment (a "NAV" reply) should carry the new codes.